When a user taps the new family card option and every check passes, nothing happens: the user stays on the current page and cannot continue. A successful pass through the checks should open the family card issuance page, so the user can actually request the card.

Right now newFmailyCard_Tapped awaits each check in a fixed order and reads static fields on Login to decide whether to stop. On the first failure it resets _istapped and returns. On full success the branch simply falls through, so the tap has no effect. The summary comment even says "nothing further happens here", and that is exactly the gap. The fix is to push the issuance page modally at the end of the success path. I'll update the comment to say the issuance page opens.

I'll hold a single CardIssuanceFamily instance as a field rather than creating one per tap. I'll wrap PushModalAsync in a try/catch so a navigation exception, such as pushing the same page twice, can't crash the async void handler. I still need to check whether reusing that instance keeps stale state between openings. I also need to check whether _istapped is reset on the success path, since only the failure returns reset it here. A test should confirm the page opens only when every check passes and never after an early failure.